The Predispatch Variance analyser form no longer builds against the shared query text box. Its event wiring names the link-click handler type by an old fully qualified path, and it imports namespaces it does not use. It should compile and behave exactly as before, matching the Price Duration form.

The designer code wires theQueryTextBox.QueryLinkClicked with a delegate spelled lornelix.Plugins.QueryLinkClickedEventHandler. The query text box types are being consolidated: the Efficiency and Production Planning forms now point at lornelix.Plugins.Analysis.QueryTextBox and lornelix.Plugins.Analysis.QueryLinkClickedEventHandler. That hard-coded lornelix.Plugins path then names a type that probably no longer exists there.

This file sits inside lornelix.Plugins.Analysis.PredispatchVariance. I'd rather write the bare name QueryLinkClickedEventHandler and let C# find it through the enclosing namespaces than pin a new full path. That matches the edit I'm making to the Price Duration form, and it survives any later move within the namespace tree. I need to make sure no other QueryLinkClickedEventHandler is reachable through the remaining lornelix.Data or lornelix.Plugins imports, or the name becomes ambiguous.

While here, I'll drop the using directives for Aurora.Graphics and lornelix.Services, which appear unused. I still need to check that nothing else in the file depends on them. The check is a clean build, plus confirming that clicking a query link still reaches theQueryTextBox_QueryLinkClicked.